Logging call sites create throwaway locals with meaningless numbered names, such as logEntry2 and iptoLog4 through iptoLog7, just to pass one log entry. An ActionNode is also needlessly cast to TreeNode. This clutter makes the code harder to read. Tidy it so each log call stands alone, with identical logging behaviour.

In the action loop, a renteBexLogEntry goes into logEntry2 and on the next line into Log.Information. The variable is never read again, so it is only noise. The run-process code repeats the pattern with iptoLog4 through iptoLog7, including the Log.Error in the catch block. I'll build each entry inline in the call. FilePath, Format, Params and Exception are set exactly as before, so the output stays the same. I'll leave the "Afer runProcess" typo alone, since fixing it would change logged text. The same goes for `throw ex`, which is outside this cleanup.

Where a new ActionNode is inserted into TreeView.Nodes at index, the explicit (TreeNode) cast is probably redundant if ActionNode derives from TreeNode. I'll confirm that before dropping it, and check whether a user-defined conversion or overload depends on it. There's no new behaviour to test. Existing tests, or a check that log output and tree order are unchanged, should be enough.